Switching the root group's combiner in the history filter tree, for example from And to Or, goes unnoticed by the tree. That edit should count as a change to the filter tree, the same as other edits, so it is not silently lost.

In FilterTreeNodeBase the constructor writes the filter straight into the _filterAction field. Any work the FilterAction property setter does is skipped for the filter a node is built with, probably including subscribing to its changes. The root's CombinerFilter<PH_HISTORY> is exactly such a filter, so changing its SelectedItem never reaches the tree. I could copy the setter's wiring into the constructor. Assigning through FilterAction instead keeps one path for both cases, and the null check still throws ArgumentNullException as before. I still need to check that the setter does not touch anything the constructor sets later, such as _fieldView.

The test builds the root, takes its FilterAction as a combiner and selects the Or item. It then asserts the root's State with the fully qualified ICSharpCodeTreeView.NodeState, because a plain name could be ambiguous. It pins NoChange: the combiner edit should not flag the root node itself as having a node-level change. How the tree-wide change is reported probably goes through a separate path that I should confirm.